Several app tests reach straight into Android service internals, reading and clearing static push-notification fields, instead of checking what the web page would actually receive. That ties them to implementation details and hides gaps. They should observe the app only through the bridge calls and events the page uses. Two flows are also untested. One is reopening the app by tapping a notification that carries a scheme URL after the activity was closed with back. The other is taking a picture on a phone with no camera. JSON results should be compared in one consistent way across the suites.

Right now the notification tests import CYLAREX.Droid so they can read FirebaseMessagingService.PendingPushNotificationType and PendingPushNotificationTxnID. One test also calls ClearPendingPushNotification by hand between pressing back and tapping the notification. Those assertions prove that a static field was set. They do not prove that the page can get the value. The bridge already has getPendingPushNotification, and with "false" it returns the pending payload as a JSON string without clearing it. So I can parse that string and read its "type" and "TxnID" fields instead of the statics. That lets me drop the Droid using, and it drops the hand-written clear, which only stood in for state the page cannot touch.

The back-then-tap test is where a cold start from a notification gets exercised, so I want it to carry a schemeURL in the push and follow through. After the new MainActivity starts, the page signals readiness with "event nativeBridgeReady". At that point I expect no pendingOpenSechemeURL event to have been sent; the name is odd but it is the event name the app uses. The URL should instead be handed out by getSchemeUrl exactly once: the first call returns "app://pay/T2" and the second returns an empty string. That read-once behaviour is the edge case worth pinning down. If the value lingered, the page would open the payment link twice. I am still not sure whether the app's current code gives exactly this, so that part needs a look as I write the test.

The first test in this file also checked that deviceReady is sent only after nativeBridgeReady. Since I am now using nativeBridgeReady for the scheme URL flow, I am taking those deviceReady lines out of this startup test. Whether that ordering is asserted somewhere else still needs checking, so I do not lose the coverage by accident.

Picking an image already has a case for a phone with no gallery, which expects a success status with a null result. Taking a picture has no such case. I am adding the matching one: start with the camera removed from the phone profile and expect the same success-and-null answer from takePicture with "RAW". That keeps the two pickers consistent for the page.

Comparing JObject.Parse results with Assert.Equal works, but the failure messages are poor, and it is written a little differently in each suite. The other suites are moving to a shared AssertJson(expected, actual) helper that takes the expected value as a JSON string, so I am using it here too. The helper has to handle objects, arrays and the JSON null that getPendingPushNotification returns when nothing is pending. Call sites that have a raw string result should parse it with JToken.Parse rather than JObject.Parse so that they fit the helper.